The weight and height Down syndrome charts, graficoDownPE and graficoDownTE, both derive from the head circumference chart. Each one repeats the same block in its constructor to set the window title, the Y axis title, and the Y range for the years view and for the months view. The base class fields are open to them only for that purpose. I want each subclass to state just its own titles and ranges, with the shared logic kept in one place. The charts must look exactly as they do now.

Right now graficoDownCE exposes `titulo` and `chart1` as private protected. The only reason is so graficoDownPE and graficoDownTE can overwrite them after the base constructor runs. Each subclass sets `titulo`, copies it into `Text`, and sets the Y axis title. Then it branches on `edad >= 3` to pick Maximum, Minimum and Interval: 0–80 by 5 or 0–16 by 1 for weight, and 70–180 by 10 or 40–100 by 5 for height. The two blocks differ only in their numbers and strings. Each also repeats the same ordering detail, setting Maximum before Minimum so the minimum never sits above the current maximum while the values are changing.

I'll add one private protected helper, `Ajustar`, to the base class. It takes the title, the Y title, `edad`, and two {min, max, interval} arrays. It picks an array with the same `edad >= 3` split and applies the values Maximum first. With that in place `titulo` and `chart1` can go back to plain private, because subclasses no longer touch them directly. I could have made the base constructor take these as parameters, but it is public and its signature is already long. A separate call after construction keeps the head circumference path unchanged.

The arrays are read by index, so the order min, max, interval has to be documented and respected. Both subclasses need their constructors rewritten to call the helper, and any other subclass that reads `chart1` or `titulo` needs a look. A test should check that each subclass ends up with the same Text, Y title, Minimum, Maximum and Interval for an `edad` of 2 and of 3.